When a column is deleted, or a transaction is rolled back, any recalculation still queued for that column or transaction stays behind. Later it can run against a column that no longer exists, or redo work the rollback undid. Deleted columns and rolled-back work should leave nothing queued.

This class keeps queued column recalculations in two places. _pending is keyed by Column, and _order probably keeps the sequence in which entries are worked off. Resolve recalculates a column on demand if it is still pending. Today nothing can take entries out of either collection, short of resolving them. So a removed column, or everything queued inside a transaction that is later rolled back, stays queued and may be recalculated later. I add one operation that drops a single column and one that empties everything.

Both take the same lock on _pending that the class already uses, so the two collections change together and stay in step. Removing a column that is not pending has to be a harmless no-op. I still need to check that the column-removal path and the rollback path in the transaction code actually call these new operations.

A test should pin down three things. After a column is removed, Resolve does nothing for it. After a rollback, no entries remain in either collection. Other pending columns are untouched by a single removal.